In the quick-access menu click handler of the entry box designer, the local variable that holds the control is misspelled as "entrBox". Rename it to "entryBox" so the code reads correctly and is easier to search and maintain. Behaviour must not change.

MyQAMButton_MenuClicked declares a local ELEntryBox called entrBox. The "MnEditButtons" case casts this.Control to ELEntryBox, stores it in entrBox, and passes entrBox.ButtonStyle to EditorServiceContext.EditValue under the name "Buttons". The only problem is that the name is a typo for entryBox. It looks careless, and it makes searching for "entryBox" miss this method.

I'm renaming the declaration, the assignment and the one use together. The variable is local to the method, so nothing outside it can refer to it and no other file needs changing. I'm leaving the case label "MnEditButtons", the string "Buttons" and the cast exactly as they are, because the comment says the label has to match the name set in CustomizeQuickAccessMenu. A build is enough to confirm all three places were renamed. Clicking the edit-buttons menu item should still open the ButtonStyle editor as it does now.